The base extensions have a MaxBy for picking the item with the largest key but no matching way to pick the smallest. Compiler and adapter code needs MinBy with the same semantics: optional comparer, default for an empty source, first item kept on ties.

The extensions class already has MaxBy with a key selector and an optional IComparer, and MinOrDefault for struct sequences. There is no minimum-by-key counterpart, so the adapter and compiler processors that want "the element with the lowest key" cannot express it with this library. Rather than duplicate the loop, I delegate to MaxBy with an inverted comparer created through Comparer<TKey>.Create, swapping the arguments. A null comparer falls back to Comparer<TKey>.Default before inversion, and the one-argument overload passes null. Swapping the arguments avoids negating the comparer's result, which would overflow on int.MinValue.

The doc comment promises an empty source gives default and ties keep the first item. That only holds if MaxBy keeps the first item on a strict greater-than, so I still need to check MaxBy's body. Then the consuming files need a using for Melnotro.Sch.Base.Extensions. Because the target may also have a built-in MinBy, I should check that the calls pick up this one. Tests should pin the empty-source default, first-wins ties, and a custom comparer.